The module test code addresses Modbus registers and passes the write password through constants named after unrelated operation codes, such as OPERACE_DEGRADACE, OPERACE_KONFIGURACE_MODEMU, OPERACE_PREHRAVANI_FW_MODEMU and OPERACE_PARAMETRIZACE1. Nobody reading a call can tell which register is read or what the password argument is. The same operation constant even stands for different things in different places. I want every register access and password in these tests to name what it actually refers to on the module, with no change to what goes over the bus.

Today the test steps in this file read the measured channel values with CtiRegModbusPelraro. They pass OPERACE_KONFIGURACE_MODEMU for the first channel and OPERACE_PREHRAVANI_FW_MODEMU for the second. That covers the raw counts scaled against 2.7 V over 65535, the /4 channel, and the temperature reported in 1/256 units. The status check reads OPERACE_PARAMETRIZACE1 with CtiRegModbus and masks the result with STATUS_MASK. Every factory-section write, the serial number write, and the PovolZapisModbus unlock before the password changes hand OPERACE_DEGRADACE in as the password argument. It is often cast to ushort on the way. The calls work only because these operation codes happen to carry the right numbers. Their names say nothing about registers.

The cause is that register numbers were never given names of their own here. Whatever constant had a matching value was reused. The clearest sign is OPERACE_DEGRADACE. In this file it is the write password, while elsewhere in the project it is read and cleared as a pulse counter register. One name covering two meanings is exactly the trap I want to remove. The project already has a regMSP set of register names, used for mer_rozsah_min, calib and dostaveni. So the fix is to use regMSP members throughout. Here that means regMSP.UP and regMSP.UT for the two measured channels, regMSP.status for the status word, and regMSP.heslo wherever the password goes.

One alternative the code suggests is to leave the OPERACE_* constants and just add comments. That keeps the misleading names at the call sites and does nothing for the other files that use the same constants for counters. Another is to rename the OPERACE_* constants themselves. But they presumably still mean operation codes somewhere, so renaming them would spread the confusion in the other direction. Referencing regMSP keeps register names in one place.

The main risk is silently changing bus traffic. Each regMSP member I use must have the same numeric value as the constant it replaces. That includes heslo against OPERACE_DEGRADACE, UP and UT against the two modem constants, and status against OPERACE_PARAMETRIZACE1. I still need to check this in the definitions. I am also dropping the (ushort) casts, so regMSP.heslo probably needs to already be a ushort-compatible type. Otherwise overload resolution could pick a different ZapisRegModbus. That matters because two overloads are in use with different argument orders. In the short form after PovolZapisModbus, the password sits in another position, and I keep every argument in the position it occupies now. Scaling, the STATUS_MASK masking and the table names stay as they are.

The same substitution has to happen in the other test files. There the counter registers get regMSP.pocitadlo1, pocitadloTemp1, pocitadlo3, pocitadloTemp4 and pocitadlo4. The range, calibration, trim and file-write paths get regMSP.heslo. After that, a search for OPERACE_ used as a Modbus argument should come up empty.

For testing, the useful thing to pin down is that the frames are byte-for-byte identical before and after. That means the same register addresses for the UP, UT and status reads, and the same password and section on the factory writes and unlocks. A cheap check asserts the numeric equality of each new name with the old constant. A run against a module should still produce the same RD_UT, CH2_2V7_MIN, temperature and status entries in the results table.